The host-driven events test on the caldera stops once the rising lake has replaced the crater with lake floor at tier 2. It never goes on to the mission's end. Nothing checks that, at tier 3, an airship can be placed, that its launch button appears, that launching plays the ending, and that Continue returns to the world map with the Tropical Caldera mission recorded as completed. Please extend the scenario so one run covers the lake event and then the full launch and mission completion. Both are key campaign beats and could regress silently.

Right now the test writes the profile input, starts the host, and builds a single InputScript. That script picks Normal difficulty, enables the cheats, jumps to tier 2 and pushes the humidity and temperature meters up with their debug arrows. It then steps the engine in quarter-second frames, up to 400, until climateState.hasReplacedLakeFloor is true. Along the way it tracks whether building placement was disabled while the rising lake played. Afterwards it asserts tier 2, the lake floor replacement, the crater tile types and the autosave contents. The run ends there, so the airship and the mission ending are never exercised.

To continue the scenario I need several input phases, each with its own stop condition. Rather than copy the frame loop, I'll factor it into a small Play helper. It takes a script text, a frame budget and an optional done predicate, and it checks the predicate before applying each frame. The lake phase becomes Play with the existing script and a predicate that accumulates the placement lock and returns hasReplacedLakeFloor. Later phases then read as one call each.

Order matters for the lake assertions. Once the game moves on to the world map, the map state and autosave may no longer describe the lake moment. The launch could also trigger another save. So I capture the crater tile types, the lake tile list and the saved floor type immediately after the lake phase. Only the assertions stay at the end. I keep references to GameState and mapState from that point. I assume they remain readable after the scene change, which is probably fine since they are plain model objects, but that still needs a look.

For tier 3 I hold Right Shift and press 3 to raise the tier, then press 3 again after a delay to open the tier's tab and click AirshipButton. Choosing the tile is the fragile part. A fixed coordinate could be off-screen, under UI, or blocked by terrain. Instead I order the map's tiles by distance from the camera pivot. I take the first one whose screen point from InputScript.TileOnScreen lies strictly inside the screen, is not over UI according to SelectionHandler.IsOverUI, and passes MapController.CanPlaceBuildingAtLocation for a freshly created airship. Then I place it with a tile command and a click, waiting up to 10 frames for LaunchButton. I record whether the button was offered before pressing it, so a missing button fails a clear assertion rather than surfacing as a timeout later.

Next I press LaunchButton and wait up to 200 frames for the ending screen's continue button. I press that and wait up to 200 frames until the active scene is WorldMap and LoadingScreenManager is no longer loading. The error-count handler is detached only after all of this, so errors raised during the launch or the ending also fail the test.

The assertions should pin down tier 3 and the rising-lake placement lock. They should also cover the non-empty lake list, the crater's tile types with lake floor in the majority, and the autosave holding hasPlayedRisingLake and a lake-floor tile. Beyond those, I assert that the launch was offered, that the world map is the active scene, and that TropicalCaldera is in the profile's completedMissions. The usual zero-errors check stays. The summary and the test name change to describe the whole arc, and the new usings cover the map controller, buildings, scene management and selection handler.